The SDR receiver class has several gain-control problems. The manual gain setter and the AGC on the worker thread both write the gain reduction without coordinating, so a user's gain change can race with an AGC step. Near the 20–59 clamp limits, the AGC sends the driver an unclamped relative step, so the hardware and the tracked value drift apart. Stopping also calls Uninit even when this instance never opened the hardware, which could tear down a device someone else is using. Gain must stay consistent, and Stop should only close hardware it opened.

Right now the gain setter assigns _gr outside any lock and takes _sync only around SetGr. The AGC routine on the worker thread reads _gr, computes a clamped g, stores it, and then sends SetGr(dB, 0, 0) under _sync. The AGC does a read-modify-write of _gr and the setter overwrites it, with no common lock, so a manual change can be lost or overwritten mid-step. The existing comment already says it: the driver gets dB but _gr holds the clamped value. If _gr is 57 and dB is 5, _gr becomes 59 while the hardware is told +5. From then on every step builds on a wrong baseline.

I'll put the whole read-clamp-write of _gr inside lock (_sync) on both paths. The AGC will send g - _gr, the clamped delta, so the driver and _gr move by the same amount. I'm keeping the relative step instead of switching to an absolute SetGr in the AGC, because the relative form is how the AGC already talks to the driver. Clamping the delta fixes the drift without changing that protocol. The early return when g equals _gr sits inside the lock, which is fine because lock releases on return. The setter keeps the rule that while AGC is on, only _gr changes and nothing is sent to the hardware.

For Stop, _band is reset to -1 at the end and presumably is non-negative only after a successful open. So I'll guard Uninit with _band >= 0. A Stop with no prior Start, or a second Stop, then leaves the hardware alone. Tests should cover these cases. AGC near 59 and near 20 should send a delta that matches the change in _gr. A double Stop should call Uninit once. Concurrent setter and AGC calls should leave _gr matching the last applied value.